The random ailment switch in the skill resolver matches bare integers 1, 2 and 3 for poison, silence and stun. Readers have to guess what each number means, and a mismatch is easy to introduce. The cases should state the ailment they handle, as reward types do elsewhere.

Today the resolver picks an ailment with UnityEngine.Random.Range(1, 4), which yields 1, 2 or 3. It switches on that value with literal cases. Case 1 tries ApplyPoison(3), case 2 tries ApplySilence(2) and case 3 tries ApplyStun(1). Each appends colored text, or "IMMUNE" when the apply fails. The behavior is fine, but the meaning lives only in the bodies. The same cleanup is being done for reward types in BattleReward, so I'll use named constants on ZenvonixConstants: AILMENTS_POISON, AILMENTS_SILENCE and AILMENTS_STUN. An enum would read better, but switch cases on an int need compile-time constants, and the project already keeps values like COLOR_YELLOW there.

The key edge case is that the constants must equal 1, 2 and 3 exactly. Otherwise some rolls would match no case and silently apply nothing, because the Range bounds stay as literals. A test should force each roll value and check that the matching ailment is applied or reported IMMUNE.